Some callers of ServerTransaction, IFSFHandler among them, expect ProcessTransaction to take only the transaction info. They also test its result against named success and failure values. Today the method requires the receipt-suppression flag, and the class has no such names, so those callers cannot use it as written.

ProcessTransaction currently takes transactionInfo by reference plus a mandatory suppressCustomerReceiptPrinting Boolean. It returns an Integer: 0 on success, or 1 if any check or the processing fails. Failures in file cleanup are logged but do not change that result. IFSFHandler tests that result by name, and some callers pass only the transaction info, so the class needs to offer both. I want to keep existing two-argument callers untouched, so I make the flag Optional, defaulting to False. That default means the customer receipt is printed unless a caller asks otherwise. It is the least surprising choice, and probably what one-argument callers expect.

For the result I add SUCCESS = 0 and FAILURE = 1 as public constants on ServerTransaction. I keep the Integer return type rather than switching to an enum, so every current caller comparing against 0 or 1 still works. This matches the other changes going in alongside, which give existing members optional parameters and alias names. A test should call ProcessTransaction with just the transaction info and confirm the customer receipt is not suppressed. It should also check that the constants equal the values the method actually returns.